Brock's chat line is meant to stay the same for the whole day, but after a trip to the FARM and back to SEEDS it can come out different. Other vendors load the shared day's line, and Marla has no chat lines at all. Every vendor should keep the day's line consistent.

Marla's NPCDialoags is built with her name, seed stock, random quantities and seed amount, then passed to Fill, but it never gets a dialoagList. Brock's chat offers two lines. The day's line index is probably shared by all vendors. So when Marla's scene loads with an empty list, or Slarah's with a single line, the index likely gets re-picked or clamped. Brock then says something else on the same day.

I could rework the index so each vendor keeps its own, but that touches shared chat code. The simpler fix is to give Marla two lines with Lines, using the [PlayerName] substitution and matching Brock's count. I will note next to her lines why the length matters. Slarah's list also needs a second line. The test should record Brock's line, go to FARM and back to SEEDS, and assert that the same line comes back with no engine errors.